Each window test class in the client test project carries its own copy of the same helpers: message-loop pumping, reflection calls, field reads and recursive control searches. These copies have already drifted apart. The tests should share one set of these helpers so that behaviour stays consistent and there is less code to maintain.

Right now the quote view test's Diag walks each open form through a private recursive Grids iterator. That iterator yields "name=rowcount" for every DataGridView at any depth. The bill, issue and user-info tests each define their own Pump, Call and control-descent helpers, the bill and issue tests also a Field, and they differ. The issue test's Field reads only the declared type, while the bill test's walks base types. The issue test's Pump takes a description for its timeout message, and the others do not. I'm moving one version of each into a shared static class and importing it with using static, so the call sites keep their short names. The shared Field walks base types, and the shared Pump keeps the optional message.

In this file, Grids becomes a projection over the shared All<DataGridView>. It keeps the same depth-first order and the same output text, so Diag's messages on a timed-out wait stay the same. Unused System.Reflection and System.Threading imports go away elsewhere. I also need to check that no remaining local helper collides with the imported names. Once that's settled, I'll run the existing window tests to confirm they still pass.